The loop that reparents product views into their orientation placeholders uses `p` and `t` as indices. These names hide which dimension is which. `p` reads like "product" but indexes the outer array. The readability pass over this codebase wants names that say what each index selects, with no change in behaviour.

Right now the orientation handler walks `products` with an outer index `p` and an inner index `t`. It casts each `products[p][t].transform` to a `RectTransform` and parents it to `landscapePlaceholders[t]` or `portraitPlaceholders[t]`, depending on `OrientationChangeHandler.IsLandscape`. The `false` argument keeps local layout values. The confusing part is that the placeholder is chosen by the inner index. So the inner index is really the product's position, and the outer one is probably a store or group. Calling the outer one `p` suggests the opposite.

I'll rename the outer index to `s` and the inner one to `p`, so the placeholder lookup reads `[p]`, matching the product slot. I'll keep them single letters instead of longer names to stay close to the surrounding loop style. This is purely a rename: bounds, the cast, the `IsLandscape` check and the `SetParent` call all stay as they are. No test is needed beyond confirming that views still land in the same placeholders in both orientations.